Several rule handlers in the Commerce partial class pass a `ct` cancellation token to the document reads, the numbering locks and the user lookups, but these handlers have no such token, so the project probably no longer compiles. Among them are the label-log delete guard and the SSCC counter check. I want the build working again with every business rule behaving exactly as it does now. That includes the 40-most-recent-log protection, the SSCC prefix lookup and the previous-counter read.

In this file, the guard that refuses to delete one of the 40 most recent "etiq.log" entries loads the log with DocsAsync and passes `ct`. The SSCC counter path does the same when it reads "etiq.settings" to get the gs1 prefix and "etiq.sscc" to get the stored counter. The same pattern runs through other parts of the class. Some examples are the static ElAllAsync and ElCurAsync, the TdKind lambdas with the (e, tx, d, id) signature, and the delete hooks such as ProdBomDelete. None of these takes a CancellationToken parameter. ElAllAsync is static, so an instance member would not reach it either. My best guess is that `ct` does not resolve in these scopes at all and the build fails.

One option is to thread a real token through every signature. That would change the TdKind delegate shape, every handler registered with it, and whatever invokes them. Those are far too many call sites for what is meant to be a compile fix. I'll pass `default` at each call instead. These reads run inside the unit of work `tx`, so losing cancellation on them costs little. If cancellation is ever needed, it can come through the delegate later.

Nothing else about the logic changes. LogSortKey ordering, Take(40), the LOG_RECENT 409 error, the prefix extraction and the fallback of `was` to 1 all stay the same. The same `ct`-to-`default` swap has to happen in the electricity, paint, delivery-team, school/gold, production and ticket handlers. In the ticket handler that includes UsersReadyAsync and AppUserAsync. A test should confirm the project builds. It should also confirm that deleting one of the 40 newest log entries still throws LOG_RECENT, and that the SSCC bound check still reads the prefix and the previous counter correctly.